Under test, the page models of the template tree's Html nodes are created and attached directly by a test helper, right after the module loads. That skips the lookup the host relies on. On Windows, TryGetPageModel finds a node's page model by class name from the module's types, but that path never runs in tests. Nodes added to a template later in a test, or nodes whose page does not exist, therefore do not behave as they would in the host. Tests should resolve page models through the same lookup the application uses, so error counts for such nodes can be checked.

Today 新工程 creates the project, loads the module, and then calls 设置范本页面模型 on 数据.招标书范本 and 数据.保证金委托书. That helper walks the tree recursively. For every node where IsHtml() holds and MarkNode does not, it builds an instance with Activator.CreateInstance, getting the type from the module's namespace plus PageModelClassName(), and assigns it to node.PageModel. This covers only the nodes present at that moment and bypasses TryGetPageModel entirely. A test that adds a TemplateNode afterwards, such as one pointing to a nonexistent html file or one with no file at all, gets no page model by the production route. The test cannot show how the template page counts errors for it.

On Windows, TryGetPageModel reflects all of the module's types. Here that fails because the WPF view types cannot be loaded, so Assembly.GetTypes throws ReflectionTypeLoadException. I would rather feed the lookup than imitate it. I catch that exception, keep the non-null entries of e.Types, and select the classes whose name ends in "PageModel" and that are assignable to HtmlPageModel. Keyed by Name, these go into the private static _pagemodels field of TemplateNodeExtension through reflection. Nodes then resolve their models lazily by class name, exactly as the host does. The registration has to run before new Module() and the module load, in case anything is looked up or cached during loading. Once nothing calls the old helper, it goes, and so does the ObservableCollection import.

This approach has fragile points. It depends on the field name _pagemodels and on it being a static non-public field of that type. If either changes, GetField returns null and every test fails at setup, which at least is loud. ToDictionary throws if two loadable page-model classes share a simple name. That is probably fine, but it is worth keeping in mind.

Tests should confirm that C03评标办法.html still resolves its model and reports its bookmark error, both on the node and on its first child. Adding one node with File "无此页.html" and one with no File should raise the template page's SumErrorCount to 2. Existing page tests need to keep passing with models obtained through the lookup rather than preassigned.